The GAEB 2000 commerce export checks position and price kinds by names that no longer match the shared Interfaces model: `PositionType.Normal`, `PositionType.AlternativeSelected` and `PriceType.Option`. The other GAEB converters are being moved to the model's vocabulary, and this exporter needs the same treatment so it builds. PosKennZ must still be chosen exactly as before: alternatives are marked Alternative, and every other priced-without-total position is marked Optional.

The PosKennZ block checks PositionType and PriceType pairs in order. A Normal position with Option pricing, an AlternativeSelected one with Option pricing, and any other Option-priced position all get PosKennZ Optional. An Alternative position with Option pricing gets PosKennZ Alternative. The sibling converters (GAEB XML 3.3 commerce, 3.3 2019 commerce, and the readers) now speak of PositionType Regular, Alternative and Optional, of PriceType WithoutTotal and of ServiceType HourlyPaidWork. The Interfaces enums have probably been consolidated to those members, so this file's old names have to follow. I map Normal to Regular, AlternativeSelected to Optional and Option to WithoutTotal, and leave Alternative as it is. That keeps the same four branches with the same outcomes.

Three of the four branches produce Optional, so they could be folded into one WithoutTotal check after the Alternative one. I keep the current shape anyway. This is a rename, and its order and comments make it clear that Alternative is the only case that differs. Merging them belongs in a separate change.

I still need to check the rest of this file and the other GAEB2000 exporters for leftover old member names. The compiler should flag any that remain.

A test should pin down three cases:
- Alternative with WithoutTotal yields PosKennZ Alternative.
- Regular with WithoutTotal, and Optional with WithoutTotal, each yield Optional.
- A WithoutTotal position of any other type also yields Optional.